The measurement helper for push events is being reworked, and the daytime-reply push handler still calls it in the old form. Update it so it builds against the reworked helper and keeps reporting the full event, not only Braze custom attributes.

For a daytime-reply push, the handler awaits NavigationService.NavigateToCommunity to QuestionDetail. Only after that does it call MeasureUtils.SendEventFromPushTealium, passing the event name, Payload.Body, the navigation id, SendDate and categoryDaytimeReply. The comment explains that a navigation failure skips straight to the catch, so no event is sent. The helper's parameter list is changing alongside this. Other call sites drop the old named arguments and pass the Braze-only boolean as a positional sixth argument. One uses the new names contentTags and otherParam. So this call probably no longer compiles or binds as intended while that boolean is left out.

I pass false explicitly in the sixth position. It matches the other notification handler that sends a full event, and it keeps the current behaviour, since the old default was probably false. I keep the send-after-navigation ordering. The rest of the helper's call sites still need checking. A test should confirm that tapping a daytime-reply push navigates and then sends one full, non-Braze-only event, and that a navigation exception sends nothing.